In the MiniIsland world scene, the quest database is built but nothing loads it: there is no dialogue manager. As a result, quest states and the counted variables such as Leafox_Defeated have nothing to live in. Lua calls, quest lookups and the cloud save of quests have no database behind them. The scene should set up a dialogue manager that starts from this database, so quests and counters exist from the first frame.

The world scene builder assembles a database with two quests and the counters Herb_Bundles_Collected, Leafox_Captured, Leafox_Defeated and Met_Mira. It then goes on to the journal panels, but no DialogueSystemController is created to own that database. The fix is to add a "Dialogue Manager" object whose initialDatabase is the database just built. I add it right after the variables are filled and before the quest panels, so it is clearly tied to the data it loads. I won't seed the variables through Lua at startup instead. Making the database the initial one means untouched counters such as Leafox_Captured keep their default "0" and are still saved with that value. The header comment at the top should also mention the dialogue manager.

A cloud-save test should show that a counter nobody set still round-trips. It should save, reset and reload, then check that Met_Mira is true, Leafox_Defeated is at least 2 and Leafox_Captured is 0. The battle quest also depends on this. Its trigger reads Leafox_Defeated and moves Meadow Trouble to returnToNPC, so a battle test should confirm that the counter goes from 1 to 2 and the quest state changes.